Asking for the tax rate of a customer who has entered no address, in a store with no tax regions configured, does not give a clean result today. The lookup should return a rate of zero with no error, because there is nothing to calculate, so checkout keeps working for such customers.

The tax test computes rates for Sam and Lena through the StripeTaxManager inside factory.RunAsync. The lambda loads product 1 before its local rateAsync helper, which loads the customer, asks the manager for a rate, and asserts that the returned error is null. A customer with no address, in a store with no regions set, gives the manager nothing to base a location on. It probably either reports an error or sends an empty address on to the tax calculation. I want the manager to notice that case early and return 0 with no error. I don't want it to raise a "missing address" error, because that would block customers who simply haven't entered one yet.

The shortcut should apply only when both are missing. If regions are configured, or an address exists, the normal calculation must still run, so Sam's 10.25 and Lena's 19 must stay as they are. The test also needs a Guest customer with no address, which the fixture's seed data probably has to provide. I'll extend the existing tuple so the test checks that guestRate is 0m. Because the helper already asserts a null error, the same test also covers the "no error" half.